Every branch of the file-loading switch passes the loaded file's name to dokonajPomiarow as System.IO.Path.GetFileName(dialog.FileName).ToString(). GetFileName already returns a string, so the extra ToString() adds nothing and clutters eight nearly identical long calls. The project is being cleaned of conversions like this, for example Conversions.ToString on literals and decimal.Subtract where plain arithmetic reads better. I want these calls to pass the file name directly, with no change in what gets measured or displayed. The result should be easier to read and later maintenance less error-prone.

In the loading routine, each case of the switch builds DaneHistoryczne from the data table, using its own column mapping and parsing. It then calls dokonajPomiarow with the same long argument list. The only differences are the last argument, which runs from 0 to 7, and one missing space after a comma between the measurement lists in the first call. Every one of these calls passes System.IO.Path.GetFileName(dialog.FileName).ToString() as the name argument. The ToString() on a value that is already a string returns that same string, so it is pure noise.

There is no functional defect here. The motivation is readability and consistency. The surrounding code carries a lot of conversions of this kind: Conversions.ToString(0) when "0" is meant, decimal.Subtract(x, decimal.One) when x - 1m is meant, and Conversions.ToDecimal on integers that C# widens to decimal anyway. I am cleaning those up across the project at the same time. Dropping the redundant ToString() here fits that effort, and it makes the eight calls slightly shorter, which matters because they are already long and hard to compare by eye.

The code suggests two heavier options. One is to compute the file name once into a local before the switch. The other is to hoist the single dokonajPomiarow call out of the switch and pass the case number as a variable, since the calls differ only in that trailing integer. Both would reduce duplication further. Both also restructure control flow in a method with several hand-written parsing branches, and that is a bigger review burden than this cleanup deserves. I keep the edit mechanical: remove the ToString() and leave everything else in each call, including argument order and the 0 to 7 selector, exactly as it is. That keeps the result easy to check case by case.

The one behavioral edge is null. If GetFileName ever returned null, the old ToString() would throw a NullReferenceException at the call site, while the new form would pass null into dokonajPomiarow. GetFileName returns null only for a null input. dialog.FileName is probably an empty string rather than null when nothing is chosen, and this code runs after a file has been selected, so in practice the value is a non-null file name. For an empty path, GetFileName returns an empty string in both forms. I still want to confirm that the name parameter of dokonajPomiarow is typed as string, so the argument binds the same way without the call.

Elsewhere, the other place that calls dokonajPomiarow, with selector 99, uses the same GetFileName(FileName).ToString() pattern. It should get the same treatment so that all call sites look alike. The literal series names and the decimal arithmetic simplifications in the charting and search code belong to the same pass. Beyond that, nothing else needs to change, because the method signature and what it receives stay the same.

For verification, a test or a manual run should load one sample file for each of the eight format branches. It should confirm that dokonajPomiarow receives the bare file name, without a directory, exactly as before. It should also confirm that anything built from that name, probably a window or result title, reads identically. It is also worth checking that every branch still passes its own selector value and that the measurements and charts it produces are unchanged.